The wrapper feature code still uses old FeatureType member names (Label, ValidMax, ValidMin, DataItemFlags, and others elsewhere) that no longer match the current feature type enumeration. Features should be looked up by their current names so the wrapper keeps building and passing the right values through.

This file builds the FeatureTypes list of "simple" pass-through features, which the wrapper forwards unchanged. Four entries use names that have been renamed in the FeatureType enum. Label is now Description, and the comment stays "wrapper: label". ValidMax and ValidMin are now MaxValue and MinValue. DataItemFlags is now CmdDataItemFlag. Other callers are moving to the same names at the same time: the command request builder reads CmdDataItemFlag, and the range validators and attribute resolvers read MinValue, MaxValue and Description. If this list keeps the old names, the pass-through set stops matching what those callers look up.

I rename in place and keep the order and comments. I do not add aliases to the enum, because the other files are switching to the new names directly. The remaining entries, Help, DecPoint, EmphasisVar, Indent, Separator, YUnit, Result, MaxResultLength, Format, SymbolName and Index, are not renamed here. I still need to check they exist under those names. A test should confirm that the simple feature list contains Description, MinValue, MaxValue and CmdDataItemFlag, and that a command reference's data item flag resolves correctly through it.